In ScoreScript, the private helper that computes the displayed multiplier is misspelled "BuildMulpier". That makes the code harder to read and search, and it sits awkwardly beside BuildMultiplierString. It should be correctly spelled, with the multiplier display and scoring behaviour left exactly as they are.

Right now ScoreScript has a private method, BuildMulpier, which combines WaveBonus and BackgroundBonus into the displayed multiplier. Per its comment, it adds each bonus's excess over 1. The wave-multiplier setter and SetBackgroundMultiplier both call it when they raise OnEventChanged, passing its result next to BuildMultiplierString(). The name is just a typo. It drops letters from "Multiplier", so anyone searching for "Multiplier" misses it, and it doesn't match its sibling.

I'm renaming the method to BuildMultiplier and updating both OnEventChanged call sites. Because the method is private, every caller should be inside this class. Still, I'll search the project for the old spelling in case something, such as a string-based lookup, refers to it. There's no behaviour change and no edge case to handle. The method body stays as it is. A test, if there is one, should only confirm that the event still receives the same additive value, for example 2.5 when the bonuses are 1.5 and 2.